When an already-filed small-scale taxpayer VAT return is opened again, the schedules for taxable sales, the 3% one (fb2) and the 5% one (fb4), come back with the current-period deduction amount empty. The other columns of those rows read back correctly. Users reviewing a filed return therefore see an incomplete schedule whose figures do not add up. The deduction cell in both schedules should show the value that was actually filed, just as the deduction-item schedules (fb1, fb3) already do.

ReadFiledSmallSchedules takes the filed flzlForm and fills the first row of each of the four schedules through SetFiledCells, using "sourceName=COLUMN" pairs. For fb1 and fb3, the deduction-item schedules, the pairs include bqkce=BQKCE and bqkce5=BQKCE. For fb2 and fb4 the only pairs are the pre-deduction income (QBHSSR), the tax-inclusive sales (HSXSE) and the tax-exclusive sales (BHSXSE). Nothing ever writes BQKCE on those two rows, so after read-back the cell keeps whatever the template had.

The form sent at filing carries no separate deduction field for the sales schedules. The current-period deduction there is the same figure as the deduction item's bqkce, or bqkce5 for the 5% schedules. So I will map bqkce=BQKCE into fb2 and bqkce5=BQKCE into fb4. That reuses the same source field that already feeds fb1 and fb3. Working the value out from the other columns, for example QBHSSR minus HSXSE, would also be possible. But reading the filed value directly avoids rounding drift and matches how the rest of the method works. I will also add a line to the doc comment saying the sales schedules take their deduction from bqkce and bqkce5, so nobody goes looking for a field that does not exist.

The pair has to sit in the same SetFiledCells call as the other columns for that row. The existing test fixture already includes bqkce and bqkce5, so the test can check that fb2[0].BQKCE and fb4[0].BQKCE come back as "3" and "7". It should also keep the existing assertions on the other columns, to confirm they are unchanged.